Some app tests need to run the program against different resource files, such as a theme file that is missing or malformed. Changing files in the shared build output would break other tests, including ones running in parallel. Tests need a way to run an isolated copy of the program.

Today the test host runs the program straight from its build output folder, the path held in something like Host.Apps. The upcoming theme tests need a theme file that cannot be read, one that is probably absent and one with broken XAML, and they check the logged IOException or XamlParseException. Editing or deleting files in the real output folder would leak into every other test and race with tests running in parallel. So I want a small helper that copies the whole output folder into a fresh temporary subdirectory and returns the path of the copied program. A test can then change that copy's resources freely.

The copy has to be recursive and keep relative paths, because resources sit in subfolders. That means creating each target directory before the copy. Since the destination is always a new temp directory, File.Copy never needs overwrite. The copies are never cleaned up, which I accept for a test helper. The theme test should prove the copied program starts, logs the expected error, and keeps its current theme.